Several interop wrappers that call native methods taking a struct by reference (a `ResourceHandle<T>` in the resource-loaded callbacks such as `OnPanelSettingsLoaded`, or a `MatchFrame` in `MatchTick`) hand the native side the wrong address. The native method reads the handle or frame as garbage: the wrong fields, wrong asset, or a crash inside the callback. These callbacks are how billboards, ball textures, UI presets, replay settings and match ticks receive their data, so they have to work. The native code should see the actual struct contents the caller passed in, and a null argument should still be rejected before the call.

Today each wrapper converts the managed argument with `Il2CppObjectBaseToPtrNotNull` and puts that pointer straight into its slot in the argument block for `il2cpp_runtime_invoke`. For a reference type that is right. But `ResourceHandle<T>` and `MatchFrame` are value types on the native side, and the managed wrapper holds them as boxed objects. The pointer I get back points at the box, which starts with the object header, not at the struct's fields. For a by-ref value-type parameter the runtime invoke passes the slot through as the address of the value. So the native method reads the header as if it were the first fields of the handle or frame. That explains the wrong or crashing behaviour in the loaded-callbacks and in `MatchTick`.

The fix is to take the boxed pointer and run it through `il2cpp_object_unbox`, which gives the address of the value data inside the box. The existing NotNull conversion stays as the inner call, so a null handle still throws before anything is unboxed or invoked. I prefer this over copying the struct into a stack buffer. The unboxed address points into the caller's own boxed storage, so writes the native side makes through the by-ref parameter probably remain visible on the managed object, which fits by-ref semantics. Parameters that are real references, like the `system` argument in `PresetLight` that goes through the nullable `Il2CppObjectBaseToPtr`, stay as they are.

The same mistake sits in every wrapper with a by-ref struct parameter. This file covers the two `ResourceHandle` callbacks and `MatchTick`. The same change is needed in `BallManager`, the UI colour presets, the pie chart, the commentary component, `InitStepInstantiator`, replay settings, the appearance controllers and `PresetLight`, including the two-argument ones where only the handle slot changes. I still need to search for any remaining `byref_ResourceHandle` or `byref_MatchFrame` wrappers. A test should invoke one of these callbacks with a handle whose fields are known and check that the native side sees those values, that `MatchTick` gets the right frame data, and that a null handle still throws before the native call.